The parameter-table base class in LANRITRO.Devices.Plvc.Parameters loads nothing today. Init from a file, Parse from XML text, Init from an XElement and both Add overloads all just return true. Tables such as device descriptions and CAN bus errors therefore stay empty, even though callers are told that loading worked. These tables should actually fill from their XML sources. Entries that fail validation should be reported, and the load should say it failed.

Each public entry point in this base class is a stub that returns true. The subclasses declare the per-type pieces: GetInstance is to turn a row dictionary into an object, IsValid to check it, the protected Add(object) to store it, and Sort to order the list. Nothing in the base calls these pieces, so a table never fills. The fix is to chain the entry points. Init(filename) reads the file and hands the text to Parse. Parse builds an XElement and passes it to Init(XElement). Init(XElement) turns the element into row dictionaries with ParameterHelper.Parse, which I still need to check, and passes them to the list Add.

All paths should end in one protected Add(IList). That way validation, logging and sorting live in one place and do not get copied into each overload. The single-dictionary overload wraps its one instance in a list. For a bad entry, where IsValid fails or the subclass Add rejects it, I log a warning, skip it and carry on. The method then returns false, so one bad row does not discard the rest but the caller still learns of it. Sort runs once, after the loop, and not after every insert. A null from GetInstance has to be rejected by IsValid or by the subclass Add. Subclasses must actually store and sort, so DeviceDescriptions and DeviceCanBusErrors need real Add/Sort/Get bodies, and DeviceCanBusErrors needs its list created in the constructor.

Tests should check three things. First, a valid XML table loads fully and comes out sorted. Second, a table with one invalid row keeps the valid rows and returns false. Third, the file path and the string path give the same result.